The bed monster test in EnemyTests covers only the shotgun, so nothing checks what a plain pencil shot does to the bed. I want the test to also cover a single pencil hit: it should play the bed-specific hit sound exactly once and cost the bed a known amount of health. That way, later changes to ranged damage or bed hit detection cannot break this without a failing test.

Right now the bed monster test spawns the bed at (0, 0, 8), grabs its bedMonsterAnimator, runs a frame, and goes straight to adding the shotgun and firing with Weapon2. The default ranged weapon is never fired at the bed. I want a pencil check before the shotgun part. The camera has to be aimed at the bed first. The simplest way is to find the FreeLook object and LookAt the bed's position raised by half a unit, so the shot lands on the body and not the floor. Then I run a frame, press and release RangedAttack, and assert that "event:/Weapons/PencilHitBed" fired exactly once and that handler.currentHealth is 6.

After that, the shotgun section must start from the same state it had before. So I reset the FreeLook rotation to identity and run a frame. Its own expected health probably needs a look, because the bed now starts that section already damaged.